Only the patient-traffic log panel (BETEGFORGNAPLO) gets a log number and a recorded time when it is saved. A saved e-order note (ERENDELES) prints without a log number or meeting time. A saved screening (SZURNAPLO) has no log number. A nurse's diary entry (NOVERNAPLO) keeps no time of day. Printed documents and the master card therefore lack details they should carry.

On save, e-order notes should be treated like traffic-log entries. A screening should get a log number for the day it was carried out, not the day it is saved. Nurse entries should get their time and window title but no number.

Right now the save-time numbering handles BETEGFORGNAPLO on its own. It takes idopont as yyyyMMdd for the series key and asks DBConn.GetNewSerieNum for the next number. If that fails, it warns when uzenet is set and returns False. Otherwise it writes NaploSorszam(key, n) into NAPLOSORSZAM, then sets _TIME, appends the date and time to the form title and, per the summary, hides _BT2. Every other panel but the one that gets a REGISZTERSZAM falls through as needing no number. That is why the e-order note has no number or meeting time to print, the screening has no log number, and the nurse entry stores no time.

I'd rather widen that one case than copy it three times. ERENDELES takes the whole path unchanged. NOVERNAPLO skips the number block, so sorszam stays empty, but it still gets the time, the title suffix and the hidden button. SZURNAPLO takes only the number and returns True straight after it, before _TIME or the title are touched. A screening's number has to belong to the day of the screening, so the key comes from its SZURDAT when TryParseDate accepts it. If SZURDAT is empty or unparseable, it falls back to idopont rather than failing the save. The numbering failure keeps its existing warning and its False result for every panel that takes a number.

The tests should pin down several things. A screening dated 20 days back prints a log number built from that day's MMdd. The printed e-order note shows both its log number and "A találkozó ideje" with the date and the _TIME value. The nurse care sheet prints the entry's date and time. The master card lists a nurse entry at the day and time picked for it. The creation-time parser also has to accept "yyyyMMdd HH:mm" for that listing. Whether the print templates already read NAPLOSORSZAM and _TIME for these panels still needs a look.